In PlantObj, the floating icon animation copies gameObject.transform into throwaway locals, transform1 and transform2, before each DOLocalMoveY call. These temporaries add noise and make the tween setup harder to read. I want the code tidied to match the cleanup under way elsewhere, with the animation behaving exactly as it does now.

Right now the method caches gameObject.transform into transform1 and later transform2, each used once to start a DOLocalMoveY tween. Neither variable is used again. They add clutter and suggest some reason to hold the reference when there isn't one. Other classes are getting the same treatment: redundant casts in PhotoScene and UtilTools, and split temporaries in ContentResizeBg.

The fix is to call DOLocalMoveY straight on gameObject.transform and delete the two locals. I'm keeping the localPosition variable and re-reading it before the second tween. The existing comment says both tweens are meant to start from the same y, and the read order is what guarantees that, so it shouldn't be folded into one expression or reordered. The depth, scale, TweenAlpha settings, SetDelay and OnComplete chain stay untouched. A test or manual check should confirm the icon still rises by 20 over 0.5 seconds, then by a further 40 over 0.25 seconds after a 0.5 second delay while fading. It should also confirm the completion callback still fires once the second tween ends.